The menu-building helpers in CommandMenu, and the top bar built in MapBars, carry needless noise: locals that exist only to be returned, and a redundant cast before a logical-tree lookup. They should read plainly, with behaviour left exactly as it is.

Head() builds a MenuItem into a local named head and returns it on the next line. The icon-row builder does the same with row, and MapBars does it with bar. Each of these can simply return the object initializer. In the click handler, the button is cast to ILogical before FindLogicalAncestorOfType<ContextMenu>() is called. The button comes from AsButton, so it is probably a control that already implements ILogical. If so, the extension method resolves without the cast, and the extra parentheses only hide the null-conditional Close().

This is a cleanup only. The classes, IsHitTestVisible, Header, Theme and Child values stay as they are. I keep the closure over button so the handler still finds its own ContextMenu. I need to confirm that AsButton's return type exposes ILogical so the cast can go. No test should change. Existing menu-closing behaviour should still pass.